The test component `ceshi` swaps equipment sprites when Space is pressed, but its fields are named `a`, `b`, `b0`, `c` and `d`. Nobody reading `Start` or `Update` can tell which sprite is the helmet, which is the armour, or which renderer each one targets without tracing the resource paths and transform lookups. That makes the toggle easy to break. I'd like these fields to have names that say what they hold, so the helmet and armour swap can be read and extended safely. Behaviour must stay exactly the same.

In `Start`, the component finds two `SpriteRenderer`s. One is under "hand/Helmet" and is stored in `c`. The other is under "body/Eorselet" and is stored in `d`. It then loads three sprites: "Img/盔-03" into `a`, "Img/身-02" into `b`, and "Img/体" into `b0`. In `Update`, pressing Space toggles each renderer between null and its sprite. `c` is compared against `a`, and `d` against `b`. The logic is simple, but the single-letter names hide the pairing. Nothing stops someone from checking `c.sprite == b`, and the mistake would look plausible.

The fix is a rename only. The helmet sprite and its renderer become `helmetSprite` and `helmetRenderer`. The torso pair becomes `armourSprite` and `armourRenderer`. I am choosing "armour" over the odd child name "Eorselet", whose meaning is unclear. `b0` becomes `bodySprite`, because it loads the plain body image. I'm not moving the toggle into a helper or changing the field types. I'm also not dropping the `Debug.Log` calls or the "hand/Helmet" path, even though the helmet sitting under "hand" looks odd. Any of those would change behaviour or scene assumptions, which is beyond what is being asked.

These are private fields, so the rename stays inside this class. I still need to check the rest of `ceshi` for any remaining use of the old names. That matters most for `b0`: it isn't used in the Space toggle, and it probably gets used elsewhere or nowhere. There is no logic change to test. A manual check in play mode is enough: press Space twice and confirm the helmet and armour appear and then clear, exactly as before.